The whole-game app tests cover screens, dev tools and stage flow, but several player-facing paths have no coverage. Nothing checks that the Z and X keys dig holes on the left and right. Nothing checks that two taps on the same tile in touch mode walk the runner there. Nothing checks that the clear widget's exit button returns to the title, or that clearing the last championship stage plays its unlock celebration and records the all-clear tutorial. These tests are wanted. Gold awarded during them must also not carry over into later tests.

The app-test class boots the real game through Harness.BootGame and drives it with the same messages that buttons and keys send. It already covers pausing, the debug panel and moving to the next stage. It does not cover digging, touch control, or the exit and celebration branches after a stage clear. I am adding one test for each of these. I am also making the class clean up after itself, because these flows award gold.

The gold count is held in Storage.AccGoldCollected, which is static. The comment I am putting in states that Storage's defaults leave the static gold count untouched. So once a test has cleared a stage and collected gold, the next test that boots would see that amount. xUnit builds a new instance of the class for every test and calls Dispose after each one. Implementing System.IDisposable and zeroing AccGoldCollected there resets it on every run. Resetting at the start of each test would also work, but a constructor or boot helper is easy to skip, while Dispose runs even when an assertion fails partway through.

For digging, I boot stage 9101, where the runner stands at (1, 5) on a brick floor. The hole cells to check are (0, 6) for Z and (2, 6) for X. One quirk matters here: the real "MeltingTile" prefab carries a ProgressMaskedSprite, but the placeholder loaded in tests does not. I add that component to the loaded resource before the first dig so the melting code finds it. For each key I hold it until TileMap.GetBlock reports BlockType.Hole, release it, and wait for runner.IsIdle(). I then assert the runner is still at (1, 5). That pins down that the key digs a hole rather than moving the runner.

For touch mode, pausing through StagePanel/PausePlayButton hands control to touch input. NGUI reads UICamera.lastEventPosition, so a small Tap helper sets that position. It converts a map position with Coordinates.MapToWorld, projects it through the 2DRoot camera, and dispatches Pressed then Released to ScreenPanel/ScreenWidget. The first tap only shows the route and the second confirms it, so the test taps (3.5, 5.5) twice. It then steps until the runner's position reaches (3, 5), with a generous step bound because the walk takes time.

The clear-widget test covers two cases. For stage 1, after DebugPanel/StageClearButton I wait for GameClearWidget's NextStageButton to become active and allow a short settle. I then click ExitButton and expect AppStateModule.State.Title. For 1001, the last championship stage, the next button always exits, and the classic-menu unlock is celebrated. I click NextStageButton and wait for the CelebrationText label to show I17N text "id1628". Each celebration waits for a tap on the screen cover after it has popped in, so the exact frame is unknown. I therefore click StagePanel/ScreenCover repeatedly inside the wait condition. First I wait for the AllClearWidget label to read "id1655" followed by "id1657", then for the Title state. The final assertion checks that Storage.GuidedTutorials contains "Championship_AllClear", which pins the persisted side effect and not only the screens.

The step bounds and waits need to be loose enough that slow frames do not cause failures. The order of stage boots inside a single test relies on BootStage replacing the previous game state, which probably holds but is worth a look. No production code changes. If the placeholder prefab handling or the celebration text ids differ from what these tests assume, the tests will fail and show that mismatch.